The outfit cells on the stage screen are filled in only once, when the scene is built. Each cell's locked or unlocked state comes from the stickman upgrade level at that moment. When the player then buys a stickman upgrade, the outfit list does not change. Outfits that should now be available still look locked until the scene is rebuilt. The outfit cells should refresh every time an upgrade event fires, so the locked and unlocked state always matches the current stickman upgrade level. This keeps the dress-up UI in step with what the player has just bought.

Right now the stage setup loops over manager.Stickmen. For each one it creates a StickmanDressCell, wires its button, images and sprites by reflection through Set, and calls SetStickInfo once. The locked flag it passes is stickman.level > 1 + manager.GetItemUpgradeLevel(StickUpgradeType.Stickman). Nothing keeps a reference to the cells after the loop. Further down, the same method already registers a listener on every StickUpgradeType's upgrade event, but that listener only watches for a stage level change. So an upgrade never reaches the outfit cells, and they keep the lock state from build time.

I want to split construction from state. Building a cell's hierarchy belongs in its own helper that returns the cell. That pulls the wiring out of the setup method, which is already long, and makes it reusable. I'll keep the cells in a dictionary keyed by stickman, because refreshing needs both the cell and its item. A small local action goes over that dictionary and calls SetStickInfo with the same lock expression as today. I call it once right away so the first render behaves as before, and again at the top of the existing upgrade listener.

Rebuilding the cells on each event would be the other obvious route, but it would pile up duplicate GameObjects under Outfits. It would also reset any selection state the cells hold, so refreshing in place is better. I'm calling the refresh for every upgrade type, not just Stickman. The listener is shared, and refreshing more often is harmless as long as SetStickInfo can be called repeatedly. I still need to check that it doesn't re-add click handlers or otherwise pile up side effects.

A test should build the stage and check that a higher-level outfit starts locked. It then sets the Stickman upgrade level and fires that type's upgrade event, and checks that the same cell object now shows as unlocked. It should also confirm that no extra Outfit children appear under Outfits.